The grid form misbehaves in several everyday situations. Searching a column that contains empty cells crashes instead of skipping them. A malformed search pattern in "find next" is only written to the log, so the user sees nothing happen. Typing non-numeric text into the page number box throws. After saving edits, jumping to a page that is already cached shows stale, pre-save data. Keys the form does not handle itself also seem to lose their normal default behaviour. The form should skip empty cells, report bad patterns to the user, ignore invalid page numbers, and always show fresh data after a save.

The find-all predicate calls `cell.Value.ToString()` with no check, and the find-next loop does the same when it lowers the cell text. Any cell whose value is null throws a NullReferenceException. Null is an ordinary value for a missing field in an Elasticsearch document, so this happens often. In the predicate, the fix is to short-circuit on `cell.Value != null` before the regex runs. In the loop, the fix is a `continue` before the lowering. Both treat an empty cell as a non-match. That is the only sensible result, and it leaves the lowercase contract the loop's comment describes unchanged.

When the pattern is malformed, the find-next catch block logs an error and `break`s. From the user's side, the search just stops with no feedback. The existing comment explains why the loop stops rather than logging on every row, and I keep that. I also want the user to see the error, the same way the find-all path does. So the block shows the message and puts the selection into a known state: focus on the paging tool strip and the first cell selected. Then it returns false straight away instead of falling through to whatever follows the loop. Selecting `Rows[0]` assumes the grid has rows. It probably does, because the loop has reached at least one row, but it is worth confirming that `rowCollection` and `mGrid.GetGrid().Rows` are the same collection.

`ProcessCmdKey` ends with `return false` for any key it does not handle. That skips the base implementation, so standard command-key processing, such as mnemonics and accelerators, probably never happens. Passing the key through to `base.ProcessCmdKey(ref msg, keyData)` fixes this, and the keys the method does handle keep their behaviour.

`GridOnPageNumberChange` uses `int.Parse`, which throws on text like "abc". Because the handler is `async void`, that exception is especially unpleasant. I switch to `int.TryParse`. On failure, the box goes back to the current page, shown as `CurrentPage + 1` because it is 1-based, and the handler returns. The summary comment needs to say that text that is not a number is ignored. The existing clamping and the refusal of pages past the total stay as they are.

The cache bug is about order. The cache lookup comes first, and the save check (`saveDialogResponse == DialogResult.Yes || mGrid.PageWasSaved()`) sits only in the else branch. So after a save, any page that is already cached is served stale, and `CleanUp` plus `QueryElasticIndex` only run for pages that are not cached. I compute `hasBeenSaved` once, before the lookup, and use the cache only when nothing has been saved. The else branch then tests the same flag.

Tests should cover:
- find-all and find-next across a column with null cells;
- find-next with an unbalanced pattern, which should show the message and return false;
- a non-numeric page entry, which should restore the current page number;
- navigating to a cached page after a save, which should trigger a fresh query rather than a cache hit.